The PostGIS-to-shapefile export form has several problems. It ignores the output folder it was opened with and always switches to the temp folder beside the startup folder. After the form sets up its environment, every database connection in the process garbles Chinese text. A failed pgsql2shp run still copies the .prj and adds a broken layer to the map. Long commands that wrap in the output box are saved into the batch file as split lines. The export should keep the chosen folder, leave other connections alone, report failure honestly and run the batch exactly as written.

Right now the constructor puts AlbeTroView.AppTempDir into txtShp, but Pg2ShpForm_Load then overwrites it with the "temp" folder beside Application.StartupPath. Whatever folder the form starts with never survives loading. I want Load to keep what is already there and fall back to that temp folder only when the box is empty. The constructor comment has to say this, because it currently describes the old replace-on-load behaviour.

The environment setup has two faults. It joins the bin folder onto PATH with a hard-coded semicolon. The tests point PostGisDir at /usr, so this probably runs off Windows too, and Path.PathSeparator gives the right joiner on every platform. The more serious fault is that it sets PGCLIENTENCODING to GBK for the whole process. Npgsql picks that variable up for every connection it opens afterwards, including the catalogue's and the import's table checks. It then sends GBK-labelled text that is really UTF-8, which is how the Chinese names get mangled. The encoding only matters to pgsql2shp. I'll drop the process-wide setting and rely on the batch text this form writes to set it for the command alone. I still need to confirm that the generated batch actually contains that line, so the export keeps producing GBK .dbf files.

In PostGisToShape, the exit code from Helper.RunCommand is captured but never checked. After a failed pgsql2shp the method goes on to copy the .prj and add a layer for a shapefile that doesn't exist, and then reports success. I'll return false as soon as exitCode is non-zero, after logging retStr and deleting the temp batch, so the output is still visible. The summary comment becomes: false when pgsql2shp fails, and the message logged on any exception. The import side is being tightened in a similar way, since psql there exits 0 even when shp2pgsql stops half way, so both directions should agree.

The batch file is saved from outputRichTextBox. With word wrap on, a long set PATH or pgsql2shp command that wraps in the box can come back as two lines, and the second half runs as a separate command. I'll set WordWrap to false on that box in the designer code and add a short note saying why, so nobody turns it back on.

Tests should pin down four things. A folder already in txtShp survives loading. An export of a table that doesn't exist returns false and leaves no .prj and no new map layer. After the form has set its environment, an ordinary Npgsql query still reads and writes Chinese text correctly. A long command line is saved to the batch file unbroken.